The EOD saved-form presenter no longer builds against the current domain and utility layers. The report task-list model is not generic any more, the DataSetUtils readers are renamed, the logger's warning call has changed, export contexts expect the export-format enum from Svod.Utils.Constants, and the base print handler takes an extra argument. The presenter needs to compile again and behave as it does today: gathering reports across periods, naming custom sources, exporting and printing with custom file names, and deleting and listing files in the background. Until then nothing that depends on this project builds.

Today the presenter calls APIs whose shapes have moved. It gets the reports with `ReportTaskListModel<ReportTaskListIdentifier>.GetReportsInPeriods(...)`. It reads link columns with `DataSetUtils.GetIntValue` and `GetStringValue`. In `PrepareCustomNames` it passes the exception to `Loggers.Main.Warn` as a second argument. It assigns a local `format` straight to `ExportFormat` on the export context. It calls `OnBasePrintReport(View, printArgs)` with two arguments, and it hands `BghInViewContextBuilder.FromAction` a bare `delegate { ... }`. Each of these sites now fails to compile.

The cause is outside this file. `ReportTaskListModel` is now a plain class, and `GetReportsInPeriods` is a static on it taking the background handler, the flag, the contexts and the mode. So the call becomes `ReportTaskListModel.GetReportsInPeriods(...)` and keeps the same arguments and `.Data`. That method currently throws `NotSupportedException` when reached. The EOD path that gathers reports will therefore fail at runtime even once it compiles. I am not adjusting that here, but it needs a look before this path is relied on.

For the data readers I use what the utilities now offer. `GetValue<int>` replaces `GetIntValue`, and `GetString(dr, column, true)` replaces `GetStringValue` with the same trailing flag. I could wrap these in local helpers named after the old calls, but that only hides the rename. The edge case that matters is DBNull. `sources` keeps only entries with `linkSavedForm > 0`, so `GetValue<int>` must still return 0 for an empty cell rather than throw. The filter string in `PrepareCustomNames`, and the empty-name checks on `EXPORT_FILE_NAME` and `PRINT_FILE_NAME` through `Core.Utils.Utils.IsDBNullOrEmpty`, depend on `GetString` treating nulls the way the old reader did. I still need to confirm both.

The logger probably lost its `(string, Exception)` overload. Appending `Environment.NewLine + ex` keeps the full exception text in the warning rather than dropping it. For export, `SavedFormExportModel.SavedFormsExportContext.ExportFormat` is typed as `Svod.Utils.Constants.SavedFormExportFormatType`, and the local `format` is of another enum, so I cast it explicitly. A cast between enums maps by numeric value, not by name. Any member whose value differs between the two types would silently export the wrong format, so the two enums have to agree. The print call gains an empty `SerializableDictionary<string>`. What that parameter carries is unclear to me, and an empty one should leave the printing as it is now, but the base handler needs checking for that.

The `delegate` to `delegate()` change is about overload resolution. An anonymous method written without a parameter list converts to any delegate type. If `FromAction` now has overloads for more than one delegate shape, the bare form is probably ambiguous, and the empty parameter list selects the parameterless action. The bodies of the delete and file-listing actions stay the same.

Tests should pin down several things. Rows with a null or zero `LINK_SAVED_FORM` must be skipped when building `sources`. The custom-name lookup must still find the matching report by saved form and database. Each value of the local format enum must map to the intended `SavedFormExportFormatType`. An export or print with an empty file-name column must leave the created files untouched. The `PrepareCustomNames` warning should include the exception text. Separately, a test that reaches `GetReportsInPeriods` will currently get the `NotSupportedException`, which is worth recording rather than hiding.